In the detrend step, typing a different name into the residuals series-name box has no effect: the residuals keep the proposed name. Only the trend name box behaves as expected. Edits to the residuals name should be kept when the box loses focus, the same as for the trend name.

Right now textBox_seriesname_trend_output has a Validating handler that copies its Text into selecteddataseriesname_stationarity_detrend_trend_output. The residuals box has no handler, and the summary comment above the trend handler even says so. As a result, selecteddataseriesname_stationarity_detrend_residuals_output keeps whatever name was proposed, and the residuals probably get saved under that name. I could read the textbox text at the point where the output is produced. That would break the pattern the trend side already follows, though. So I'll add a matching Validating handler that writes the residuals text into the field, and I'll rewrite the comment so it describes both boxes.

The handler does nothing unless it is subscribed, so the designer code also needs a Validating += wiring on textBox_seriesname_residuals_output. Neither handler rejects an empty name, and I'm leaving that as it is. A test should type a new residuals name, move focus away, and check that the field holds the new name, while the trend name still updates as before.